Saving a JWT token when the configuration's stored token is empty adds a second JwtToken entry instead of updating the existing one. Each configuration should keep one entry, so that reads see the latest token. Also, database initialisation reports success even when reopening the connection fails.

Today the JWT save decides whether an entry exists by calling GetJwt. GetJwt returns an empty string both when no row exists and when the row holds an empty token. So after an empty token is saved, the next save takes the insert branch and adds another row. I could make GetJwt tell "missing" apart from "empty", but other callers probably depend on its current return value. A separate private check is narrower: it counts CONFIGURATIONLOOKUP rows for the ConfigurationUuid with Key "JwtToken" and treats a count above zero as existing. An empty token then counts as present and gets updated. The update branch still rewrites every JwtToken row of that configuration, so any duplicates already stored stay in place but hold the same value.

While I am in this area, InitDB sets returnValue to true regardless of whether InitDbConnection succeeds. For example, a non-SYSTEM caller with an empty key reports success even though the open fails. Both reopen paths should return InitDbConnection's result instead. In the existing round-trip test I save an empty token before "JWT". That exercises the update-after-empty path, and the later reads should then see "JWT" from a single entry.